The tone editor panel no longer builds against the current shared UI, theme and DSP helpers. Several of its calls still use parameter names, an enum type and argument lists that those helpers no longer accept. Among them are the old theme enum in tab highlighting, old named arguments for text weight and band gain, and a DSP processing call with the wrong number of arguments. The editor should compile and behave as before: the same band titles, the same dB, Hz and Q fields, the same toggles, the same tab look in dark and light themes, and the same live band meters.

The editor is a StackPanel that builds its own controls through shared helpers: Ui.Text for labels, Ui.Switch for on/off toggles, Palette for theme-aware brushes. It also keeps a private MonitorDsp to turn the sample feed into band levels and peaks for its ToneGraph instances. Each of those call sites still targets an older shape of the helper. It builds MonitorDsp with named arguments log and preview. It passes weight: to Ui.Text for the band titles and the footer hint. It calls the band setter with gain: for the dB field. It compares Palette.Current against ThemeMode.Dark. It passes label: true to Ui.Switch, and it calls dsp.Process with five arguments.

The cause is that the helpers moved on and this file did not. Other code already uses the current forms. The render helpers compare Palette.Current with AppTheme.Dark. The settings pages call Ui.Switch(value, handler, true) and Ui.Text("", 12, "SecondaryBrush", false, true) positionally. So the fix here is to bring this file in line with those shapes, not to add compatibility overloads or aliases back into the shared code. Shims would keep two spellings alive for one stale caller.

Going through each call: the MonitorDsp construction becomes positional, new(false, true), so it no longer depends on whatever the parameters are now called. I assume the order is still log-like then preview-like, and I should confirm that against the constructor before relying on it. The band title's text weight is now called bold, so it becomes bold: true. The footer hint passed weight: false, which I expect matches the default, so I drop the argument rather than guess a new name. The band setter's parameter is db, so the dB Number writes through t.Band(band, db: v). Frequency and q keep their names. SelectTab switches to AppTheme.Dark, and its brush choice stays as it was.

Two calls need more care. For Ui.Switch, the third parameter is no longer named label. I drop it and let the default apply, but I still need to check that the default gives the same look for these compact, scaled-down header toggles. If it does not, I pass it positionally the way the settings pages do. For dsp.Process, the method now takes a sixth argument. Passing null fits the editor, since it only wants Bands and BandPeaks for its graphs and has nothing to feed into that extra slot. I need to check that the DSP tolerates null there and does not, for example, skip computing bands. The rest of that path is unchanged: copying samples into separate l and r arrays, the fallback when the feed is stale (older than 0.2 seconds since the last sample), and the assignment to each graph.

Beyond this file, any other caller of these helpers that still uses the old names has the same problem. A project-wide search for weight:, label:, gain:, ThemeMode and five-argument Process calls should turn them up. I should not change the helpers' signatures again to suit this file.

For verification, the build passing is the main guard. A render or UI check should confirm three things. The band titles are bold and coloured per band. In the dark theme the selected tab gets the translucent white background, and in the light theme it gets plain white. The live graphs still show moving band levels when samples arrive. A unit test could also pin down that Band(index, db: v) changes only the gain and leaves frequency and Q alone.